When a squashed strain finishes dying in the same frame that Start begins the next round, the strain could be let go twice. That would push a level's strain count below zero. A regression test should pin down that this never happens.

The round loop in this test already steps each round to RoundOver, checks the score count, and presses Start. Nothing covers the race between a strain's death animation ending and the reset that Start triggers. Probably both the reset path and the end of dying release the strain to the strain manager. If both do, the per-level tally in `NumberOfStrains` goes negative and later spawning logic goes wrong. No game code changes here, so this test only guards the behaviour and does not fix anything.

In round 1 I take an alive strain from `Helpers.Strains` and call `MorphToStrainDeath` at its own level. I then step, capped at 60 frames, until `strainStateTimer` plus 16 exceeds 50 times (`numberOfFrames` + 1). The 16 is probably the per-frame tick, so at that point the next frame ends the dying. That next frame is the one where Start is pressed. After Start, the test asserts that `NumberOfStrains` equals seven zeros, with no negatives. Limiting this to round 1 keeps the other rounds' existing PlayerState checks the same.